The ObjectPool documentation comments cite internal bug-tracker numbers that outside readers cannot look up. Take those references out so the comments stand on their own. The remarks about static allocation and AppDomain disposal still have to read correctly after the numbers go.

The class remarks say pools must be statically allocated fields because of interdependencies and race conditions. One sentence ends with a parenthetical bug number, "(see BR24335)". The AppDomain note has another, "(see BR20699", and its parenthesis is never closed. Those identifiers mean nothing to anyone without access to the tracker. The second one also leaves a broken parenthesis running into "Such behavior". I'll drop the first parenthetical, ending the sentence at "at this time.", and end the AppDomain sentence with a period before "Such behavior". That repairs the unbalanced parenthesis as well.

I could rewrite the remarks to explain the race conditions themselves. But the surviving text doesn't describe them, and I won't make up details. Trimming keeps the intent without adding claims I can't back. Existing typos such as "interdeependencies" and "serializaion" stay as they are, because this is a focused cleanup. Other files are getting similar treatment, so I'll probably search the project for remaining "BR" references. Comments don't change behavior, so only a build check is needed.